The find dialog's search history is not saved reliably. When a combo box has no earlier entries, saving fails with an error, and the remaining history and option saves for that close are lost. Text just typed is not placed first, so it is not offered as the newest entry next time. The history also has no size limit. Each history should start with the current text, keep earlier entries without repeating it, and hold only a bounded number of recent entries. The dialog should also use the package's current DTE, code-element and logging helpers.

When the dialog closes, each history is built by `query`. It takes the combo box's `Items` and joins them with `Aggregate((i, j) => i + UC.sMs + j)`. Aggregate without a seed throws on an empty sequence, and the existing comment admits this. The outer catch logs the exception, so every save after that point in the block is skipped. A first search with an empty history can therefore lose the whole save. The box's own `Text` never enters the result either, unless something else has already added it to `Items`. Nothing limits the length, so the stored string can keep growing.

I want one expression that never throws and puts the newest entry first. I start with `x.Text`, then append the items filtered with `i != x.Text`, so the current text appears once and a re-used entry moves to the front instead of appearing twice. I cap the result at a fixed count and pass it to `string.Join` with `UC.sMs`. Join handles one element and, unlike Aggregate, needs no non-empty guard. Order matters because `Helper.RestoreComboBoxItems` treats `entries[0]` as the newest entry and returns it as the box's text. It also splits with `RemoveEmptyEntries` and skips duplicates, so an empty current text is dropped on restore rather than stored as a blank item. The calls I can see are guarded by `findTextBox.Text.Length > 0`. The other boxes probably have similar guards, which I still need to check. The comparison is ordinal and case-sensitive, so "Foo" and "foo" both stay in the history. That is consistent with how restore deduplicates.

Alongside this, the dialog moves to the helpers the rest of the package now uses. `DteAccess.GetDte()` becomes `PackageServices.GetDte()`, `DocumentHelper.GetCodeElement` becomes `CodeElementFinder.FindElementAtActivePoint` for the active-document scope check, and `ErrorLog.Log` becomes `DebugLog.LogException` in every catch. The sibling dialog with the same scope-button logic gets the same renames, so both stay consistent. The stepwise disabling of scope buttons and the swallowed failures on `ActiveDocument` and `ActiveSolutionProjects` are otherwise left as they are.

A test should cover several cases. An empty item list with non-empty text should yield exactly that text. Text that already appears among the items should move to the front and appear only once. More items than the cap should be truncated so that the newest ones are kept. Entries should be separated by `UC.sMs`. Finally, passing the saved string back through `RestoreComboBoxItems` should return the current text as the newest entry and restore the items in the same order.